Service-grid admin SpaceAdded and SpaceRemoved events do not reach .NET handlers correctly. When a space starts or shuts down, the handler should get event args whose Space property names that space. Without this, code cannot react to spaces coming and going through the admin API. A space started and then shut down in the same process should produce one added and one removed notification, each naming it.

The admin callback executer reads each argument from the input with PbsAdminBundle.ReadGenericObject. When the interop type is SingleProxy, it turns the handle straight into a dynamic proxy of the parameter's declared type. That suits interface parameters. But event args like SpaceAddedEventArgs are concrete classes built around an ISpace. The callback carries a handle to the space, not to the args, so proxying the args type directly cannot yield a usable object whose Space is set.

My fix: when the parameter type has a constructor that takes exactly one interface parameter, I proxy the handle as that interface and call the constructor with the proxy. Private constructors count too, since these args types may not expose public ones. I exclude types assignable to AbstractEventArgsRemotePbsObject, because those are probably remote objects in their own right and should still be proxied whole. Anything without a matching constructor keeps the old direct-proxy path. If a type had several one-interface constructors, FirstOrDefault would pick one arbitrarily; that is worth a check. A test should start and shut down an embedded space and assert that both events arrive within a timeout, naming the space.